Several helpers in the remote-connections and authentication code have names that don't say what they do. One extension returns an input element's type but is called as if it returned the value. The version check reads as an attempt limiter, and out parameters carry confusing names. I want these renamed so that callers and tests read correctly.

The extension on DomHtmlElement currently named GetElementValue returns an empty string for null, and the test expects "text", "secret" and "password" from the inputs. That looks like the type attribute, not the typed-in value. Anyone reading the test or calling the helper would expect user input back, so the name misleads. I'm renaming it to GetElementType rather than changing what it returns, because callers, this test included, already depend on the current output. The test's two assertions, the per-input list and the null case returning string.Empty, move to the new name with their expected values unchanged.

In the same pass, the static class AttemptLimiter holds a RequiredVersion of 10.12 for macOS Sierra biometry. So it becomes MacOSVersion, and AuthenticateBiometry's comparison uses it. GetVersionStamp's out parameter, named promptMessage, and the sExtensionName local in AuthenticateCredentials both become versionStamp. None of this should change behaviour. Any other references to the old names probably still need a search across the project.